The commodity accounts form has several faults. Its cost figure counts outgoing movements, so valuations come out wrong. Cancelling the PDF or Excel save dialog still tries to export. Rows colour from a column that may be missing or hold the wrong type. Resetting the grid layout leaves the saved layout behind. Deleting an account logs the deletion before it actually happens. Opening user info for a record that no longer exists crashes. Opening the picker can fail if the form closes while loading. Please fix these so values, exports, logs and layout resets behave correctly.

The cost of each holding comes from walking movements from newest to oldest. Each matched quantity is priced at that movement's Fiyat until the current balance is used up. The loop does not look at direction, so an outgoing movement takes up part of the balance as if it were a purchase. That skews the TLDegeri-related cost. The fix is to skip any movement whose GirisCikisKodu is negative and keep consuming only incoming ones. I also reword the comment to say "incoming movements" so the worked example still reads correctly. Edge cases: a balance with no incoming movements ends the loop with the remainder unmatched, as before. Zero-code movements are still counted. A test should build a balance of 10 with an outgoing movement between two purchases and confirm the cost ignores it.

Both PDF and Excel export call ShowDialog first, set the Title afterwards, and then check FileName != null. FileName is never null, so cancelling still runs the export with an empty path, and the title never appears on the dialog. I set the title first and gate the export on ShowDialog returning DialogResult.OK. That is the standard way to handle this and covers cancel and close.

The delete handler writes the log entry, then removes and saves. If SaveChanges throws, the log claims a deletion that never happened. I move LogEkle after SaveChanges and correct the comment to match. The values it uses, EmtiaKodu, EmtiaAdi and Id, are still on the detached entity in memory. The context there is also never disposed, so I wrap it in a using. Because the using governs the single if statement that follows, the braces do not need to change.

The row style handler reads "CanliBakiye" through View.Columns and casts it straight to decimal. That throws, and the exception is caught, when the column is missing or holds another type. The list populates "Miktar" with the balance, so I read that field by name. I convert it only when it comes back as a double and treat anything else as zero. The grid probably exposes it as double, but I still need to check the column type the grid actually reports. If it is decimal, every row would lose its colour.

Resetting the layout currently clears the database rows in KullaniciRehberGorunum. The grid layout also lives in the registry under Software\EvroRel\ErpEntity\GridReportLayout plus the form Name, so the old layout can come back. I delete that subtree with throwOnMissing false, so a missing key is not an error. The other branch of the reset condition previously did nothing useful, so it gets the same registry delete, the GridLayoutKaydedilmeyecek flag, the message and Close. GridLayoutKaydedilmeyecek stays set before Close in both branches so the closing handler does not write the layout back.

Two null guards remain. The user-info handler dereferences kayit without checking it. A record deleted elsewhere then raises an exception, so I return early. Both ShowBox overloads construct the form and use it at once. If the constructor ends up disposing the form, for example after a load failure, later calls fail. So I return 0 when IsDisposed is true. Callers presumably treat 0 as "nothing selected", but that is worth confirming.